Code in the UI layer reaches members of EltaDorApplication, such as ProcessCSVFile, ApplicationController and ReportDataCache, by their bare names through a static import. This hides where each member comes from. Every such use should name EltaDorApplication explicitly, with no change in behaviour.

In this view, the previous-trade data is parsed by calling ProcessCSVFile.ParseCSVFile with no qualifier. Which separator is passed depends on whether the text contains "\r\n", and an empty or missing file falls to the "\n" branch. The bare name probably resolves only because some file imports EltaDorApplication with a static using. Other files in the UI are dropping that static import, so every call that depended on it needs an explicit qualifier or it stops compiling. I qualify both branches as EltaDorApplication.ProcessCSVFile. The arguments stay the same: the text, the separator, "," and true. The header-row handling that follows also stays the same.

I could keep the static import in this one file, but the aim is for every member of EltaDorApplication to be visible as such at the call site. This file probably already has a plain using for EltaDor.Framework, though that still needs a look. If it does not, I write the full namespace, as other controllers do. The remaining bare uses of ApplicationController, MainFormController, ReportDataCache and similar names across the project also need a search. A build is the main check, and a parse of a "\r\n" file and of a "\n" file should give the same rows as before.